When one axis is moving slowly under software pacing and another axis is moving at the same time, the moves can go wrong. For example, axis 1 might crawl to a small target while axis 5, on the second board, makes a normal move. The slow pacing talks to the boards and reads the axis rows at the same moments as the normal timer and button handling, so their transfers can interleave. An axis may then miss its target or the displayed positions may drift. Both axes should finish exactly at their targets, with the slow axis paced correctly throughout.

The slow worker's do/while loop runs on a background thread. On each pass it goes over the eight axes. For every checked axis that still has distance to cover (or a held button), whose speed is below MinVelocity or being edited, and that is not taking up backlash, it works out the steps due from elapsed milliseconds, spms and speed. It then sends only the increment to the boards. That send is a board select on register 0x3F (0xF for axes 0–3, connectedDevices[0] for axes 4 and up), followed by the low and high step bytes and the direction register. Only the Position text updates go through Invoke. Everything else runs off the UI thread: the Check, Target, Position and Velocity reads, and the write calls.

The problem is that the timer and the button handlers also talk to the boards, and those run on the UI thread. A board transfer is a sequence of several write calls that starts with a select on 0x3F. If the worker's sequence and a UI-thread sequence interleave, step counts or direction bytes can reach the wrong board or the wrong register. This is most likely when a paced axis on one board runs alongside an ordinary move on the other. The control reads off the UI thread are also questionable in their own right.

I want each pass over the axes to run on the UI thread, so it is serialised with the timer's and buttons' transfers. I will wrap the whole per-pass loop in this.Invoke. The background thread then only decides whether to loop again, by checking CancellationPending and run after Invoke returns. I considered a lock around write. It would not make the multi-write sequences atomic unless every caller took the lock around its whole sequence. Handlers holding it on the UI thread could also contend with a worker blocked in Invoke. The control reads would still happen cross-thread. Marshalling the pass fixes all of this at once, and the pacing arithmetic, the register layout and the SlowRunning/BacklashRun handling stay the same.

There are some details to watch. The existing inner Invoke calls for the Position text become calls made from the UI thread itself, which run synchronously, so I can leave them. The lambda captures run, speed, currentTick and the other shared locals, and assigns to them. Because Invoke is synchronous, the while condition sees the updated run. The closure over motornumber is fine because it is only used inside the same synchronous call. Timing still comes from DateTime.Now against lastTick, so a pass delayed by a busy UI thread only sends a larger increment. The existing note still applies: the high byte is zero, so each increment must stay below 256.

The worker still spins, but now every iteration posts to the UI thread. I should check that this does not starve the timer or the button handlers it is meant to interleave with. If it does, a short pause between passes could be added later. I am not going to change that now.

The test should reproduce the mixed case. I will set axesCount from 4 to 5 in userSettings. Axis 1 gets a low velocity and a target of 0.040, and axis 5 gets a target of 0.600 in the same run. The test then waits for axis 5 to stop at 0.600 and axis 1 to stop at 0.040. That pins down both outcomes: the board-2 move is not disturbed by the pacing, and the paced axis is not disturbed by the board-2 traffic.